The request and response messages parse and carry the `system` block under `/YsaRequest/request/system` with the generic system item type. The update service's system block needs its own representation. Requests and responses should carry that update-specific system data so update handling can use it end to end.

`YsaMessageRequest` builds its `system` field by calling `YsaMessageItemSystem.paseXml` on the `/YsaRequest/request/system` node, and `YsaMessageResponse` declares its `system` field as that same generic type. The response is meant to echo the request's info and system blocks back, so the two must agree on the type. The update workflow needs the update-specific item, so I am switching both fields to `YsaUpdateMessageItemSystem` from the `update.mesasgeing` namespace. The namespace spelling is odd, but I keep it so it matches the existing declaration. I leave `info` on `YsaMessageItemInfo`, and the XPath stays the same.

Doing it in both classes at once keeps the copy from request to response compiling. If I changed only the request, the two fields would no longer match. Any other code that reads `system` as the old type probably needs a look. I also need to check that `YsaUpdateMessageItemSystem.paseXml` handles a missing node the same way the old parser did. A test should parse a sample request and confirm the update system fields reach the echoed response.